In UserTipList's Start method, the array returned by the tag lookup for "UserTip" is held in a local called `temp`. The name says nothing about what it holds, so the setup loop is harder to read than it needs to be. Give it a descriptive name. The setup must behave exactly as it does now.

Start calls GameObject.FindGameObjectsWithTag("UserTip") and stores the result in a local named `temp`. It sizes the userTips array from that result's Length. It then loops over it, calls GetComponent<UserTip>() on each element, logs each tip's name and finally starts the AddEvents coroutine. The logic is fine, but `temp` hides the fact that these are the scene objects tagged as user tips. The code sits right next to `userTips`, so it reads a little ambiguously.

I am only renaming the local to `tipObjects` and updating its three uses: the array sizing, the loop bound and the indexing. The variable is local to Start, so nothing else in the project can refer to it. No other file needs to change. The lookup, the GetComponent calls, the logging and the coroutine start stay exactly as they are. A test only needs to confirm that userTips still fills with one UserTip per tagged object in the same order.